Permission checks across the app name the kind of access they test in several overlapping ways. The same idea appears as EDIT, EDITAR, EXECUTAR, VIEW, DELETE, ALTERAR or GRAVAR depending on the screen or business class, and English and Portuguese names are mixed. The delivery monitor, transfers and customer code all check permissions this way. This makes it hard to know which grant a user actually needs and easy to check the wrong one. The permission kinds should collapse into one small, consistent set that matches how permissions are granted: an allow kind for on/off and negative permissions, and separate kinds for deleting and saving.

Right now the delivery monitor window calls PermissionValidatorBLL with a mix of TipoPermissionEnumerator values. Efetivar financeiro checks the negative permissions NaoPermiteEfetivarFinanceiroMovimento and Nao_Permite_Recebimento with EDIT. Cancelling a delivery checks Cancelar_Delivery with EDIT. MotivoCancelamentoMovimento goes through valPermissaoObrigatoriedadeBool with EDIT. Reprinting checks ReimpressaoMesaCozinha with EDIT. The three Lote actions check VIEW in one place and DELETE in two others. Similar code elsewhere uses the Portuguese EDITAR, EXECUTAR, ALTERAR and GRAVAR for what is really the same "is this allowed" question. None of these screens are really a view/edit/delete form. They are switches, yet the kind passed implies a CRUD distinction that most of them do not have.

The problem is the enumerator itself. It has grown members that mean the same thing under different names. So a grant stored as one kind can silently fail a check written with another. I want the kinds reduced to Permitir for plain allow/deny, obligation and negative permissions, Apagar for deletion, and Gravar for saving. Every call site should then use whichever of those fits what is being checked.

I could keep the old members as aliases, but then both spellings would stay in use and nothing forces new code onto the consistent set. Renaming at every call site makes the compiler point out each place still using a removed member. In this window, EDIT and the VIEW check on Lote become Permitir. The two Lote actions that checked DELETE become Apagar, so deletion keeps its own kind. The password prompt Venda_RapidaUI_ExigeSenhaUser is built with Permitir where it used EDIT. Its comment still talks about always checking EDIT when VIEW or DELETE failed, and that wording needs revisiting once the names change. For the Apagar-guarded Lote actions, the prompt still checks a different kind than the one that failed. That is how it behaves today, and I am not changing it here.

The same substitution has to happen wherever these members are used. In the delivery status validation in BLL, PermiteDarBaixaNoPedidoSemDespachar, the two negative financial checks and Gerar_Entrega_Pedidos_Em_Preparacao move from EDITAR to Permitir. In the transfer list, the NaoPermiteVisualizarTransferencia check becomes Permitir, and the delete check and its log entry become Apagar. In the customer BLL, the EXECUTAR checks become Permitir. The save log that used ALTERAR becomes Gravar, while the one that used GRAVAR becomes Permitir. That mapping is uneven and worth a second look. Other files also use these members and still need a sweep.

The edge case that worries me is stored data. If permission grants are persisted per kind, a user who held VIEW on Lote but not EDIT needs to end up with Permitir. The mapping of existing rows, and of existing log entries keyed by kind, probably needs a migration or at least a check of how the validator matches stored kinds. Negative permissions must keep throwing exactly as before for users who hold them.

A test should pin down a few things. A user granted only Permitir passes Cancelar_Delivery, ReimpressaoMesaCozinha, the financial negative checks and the status-change checks. The Lote delete actions require Apagar. A user holding NaoPermiteEfetivarFinanceiroMovimento is still blocked. The transfer delete writes its log with Apagar, and the customer save logs are written with the kinds now chosen.